The resource accessor classes, RevitNameResources among them, quietly return null whenever the add-in's resources cannot be found, so every display name and message shows up empty without any error. The resources now ship with the add-in, so the texts should come from them. A missing resource file should fail loudly, not hide.

Right now GetString in RevitNameResources calls ResourceManager.GetString(name, Culture) inside a try block. It catches MissingManifestResourceException and returns null, on the premise stated in the summary that the resources are not part of this build. The static constructor of RevitExtensions2 therefore probably fills its lookup tables with nulls. The same try/catch pattern appears in App, ExtensionResources, Common, Res, Labels, Resources, Messages and LocationAreaMessages. Now that the resource files are part of the build, that catch only hides packaging mistakes. I will drop it so GetString returns the ResourceManager result directly, and I will rewrite the summary to name RevitNameResources.resx.

ResourceManager.GetString still returns null for a key that is missing from a resource set that does exist, so that edge case keeps behaving as before. Only a missing manifest raises an error. The ResourceManager's base name and the resx embedding still need a check against the project. A test should read one known name from each class and expect the text to be non-null.